Several scripts use cryptic local names such as index2, qq, ms, ql, cm and ss1, so a reader has to work out what each one holds. This slows down anyone debugging. Rename these locals to say what they contain, with no change in behavior.

In the table loader, index2 holds the row being read when ReadInfo throws. It is copied from the loop variable on each pass so the catch block can report it in the NativeDebug.LogError message, next to InfoFileName. The name says nothing about that purpose. It reads like a second loop counter, which it is not. I'll call it readingIndex, keep it declared outside the try so the catch can still see it, and keep its initial value of 0. The format string and the order of its arguments stay as they are, so the log text stays the same.

The same cleanup applies to the other files with opaque locals: ms becomes renderers, ql becomes questInfo, cm becomes uiCamera, qq becomes achievementTable, and ss1 becomes headSlot. Each rename is local to its method. I need to confirm that no new name collides with an existing field or local in the same scope. A test only needs to show that the log on a bad row still prints the failing row index.